The value types under elmevio.ui.appLogic.mgrs.types (InputChartRange, InputChartValueRange, DBDataSourceInputs, ListItem and their siblings) name the local that each method returns result_0, result_1, result_5 and so on. The numbers mean nothing. In InputChartRange, create and setUnit both use result_5, and the same number means different things in different types. This makes the methods harder to read, review and compare. Each method's returned value should carry the same plain, predictable name. Behaviour, public signatures and attributes must stay exactly as they are.

Every method in InputChartRange builds its return value in a local and then returns it. The factory, the three getters, setMin, setMax, setUnit, Equals, eq, the three private eqMin, eqMax and eqUnit helpers, toString and clone all do this. Each of those locals has a numbered name. The numbers are not unique in this file: create and setUnit both use result_5. Across types they clash as well. In InputChartRange.eq, result_8 is the "same reference" test, but in InputChartValueRange.eq the returned flag is result_8. A reader has to trace each suffix to learn what it refers to, and the numbers carry no meaning.

The fix is to call the returned local `result` in every method. Locals are scoped to their method in C#, so reusing the name across methods is legal. I check each method for a nested local that would clash with an enclosing `result`. In eq and the three eqX helpers, `result` is declared at the top of the method and assigned in the branches, so nothing inside redeclares it. I do the same in InputChartValueRange, DBDataSourceInputs, ListItem and the other types in the package, so they all read the same way.

I leave the branch-condition locals alone: result_7 and result_8 in eq, result_9 in eqMin, result_12 in eqMax, result_15 in eqUnit. They hold intermediate tests, not the returned value. Giving them descriptive names is a separate cleanup, and folding them into this change would blur what it is about. The code also suggests dropping the locals and returning the expression directly, for example `return this.min;`. I am not doing that. eq and the eqX helpers assign the result on several branches and return it once at the end. Keeping the single-local, single-return shape everywhere means each method changes only in a name, and the result stays easy to check by eye.

Nothing else moves. The JavaMethodDescriptor attributes, the SchemaException.ensure preconditions and the comments stay as they are. The null-versus-null handling in the eqX helpers stays too: two nulls are equal, null against non-null is not. So do the short-circuit order min, max, unit, the toString text, and the clone behaviour, which calls ObjectImpl.clone and then base.MemberwiseClone. The public surface is unchanged, so callers need no edits. Some parts of these files are outside what I am editing, such as the hashCode area, and they probably follow the same pattern. I still need to look at them so that the whole type ends up consistent.

The main risk is a typo: a stray leftover numbered name in a return statement, or an assignment to the wrong variable in one branch. Most such mistakes cause a compile error, so a clean build of the package is the first check. The risky case is eq, where a branch could assign to a condition local instead of `result`. That would still fail to compile, because `result` would then be unassigned on that branch, but the tests should cover every branch anyway.

Tests should fix the existing behaviour so that the rename is shown to be neutral. For eq, cover null giving false, the same reference giving true, equal parts giving true, and a mismatch in each of min, max and unit giving false. For the eqX helpers through eq, cover both-null, one-null and both-present cases where that is reachable. For the setters, check that each returns a new instance that differs only in the changed part. Check that Equals rejects non-InputChartRange objects, and that the toString output and clone equality are unchanged. Matching checks apply to InputChartValueRange, DBDataSourceInputs and ListItem.